This platform adapter class carries some awkward leftovers. Decimal constants are built with constructor calls such as new decimal(2000) and new decimal(98, 0, 0, false, 2) rather than written as plain literals. Some locals are assigned and never read, and some exist only to be passed on once, along with a redundant cast. This makes the prize-rate formula and the bet-cost calculation harder to read and review than they need to be. I want this tidied so the arithmetic reads naturally, while prize values, bet costs and all other behaviour stay exactly as they are today.

The prize calculation appears in three places in this class: once after the rate lookup, and twice inside the rule loop where allow_extra_pump adds rule.extra_pump_rate. Each builds 2000 with new decimal(2000) and 0.98 with new decimal(98, 0, 0, false, 2), a decimal with unscaled integer value 98 and scale 2. Both are exactly the literals 2000m and 0.98m, so writing them as literals keeps the value and the scale. It also makes the formula readable: 2000 times (0.98 minus the pump rates), minus (1960 minus lott_odds). I'll also drop one set of redundant parentheses around the 2000 term without changing the grouping.

A general helper for the prize formula would also remove the triple repetition. That is a bigger change to logic that currently sits inside nested rule matching, though. I'm keeping this to a readability pass and leaving the structure alone.

In the site-info block, domain is assigned from uri.Host but never read, because the URL uses uri.Host directly, so it goes. In the single-plan BetsMain overload, the planList local only wraps the plan in a list before passing it on, so I'll inline it. In the list overload, the unitType local exists only to feed GetUnitMoney, so I pass p.UnitType directly.

The (decimal) cast on betCount is redundant once times is a decimal. C# promotes the integral operand implicitly, and the multiplication stays left to right in decimal. The one assumption is that GetBetsCodeCount returns an integral type. If it returned double, removing the cast would not compile rather than silently change results, so it is worth a quick check. Decimal-to-decimal arithmetic with identical operands gives identical results, including the string Prize produces, because the literal 0.98m carries the same scale as the constructed value.

Nothing outside this file needs to change. Since these are pure refactors, the useful check is a comparison. For representative pump_rate, extra_pump_rate and lott_odds values, Prize should give the same string as before, including trailing-zero formatting. costMoney should equal times × count × unit money for each unit type.